Progress updates from a running setup task never reach the screen. The bar and status stay frozen until the task finishes, or they fail outright, because the updates arrive from a background thread. Each progress report should show in the UI as it happens, capped at the maximum as before.

Task_OnProgressChange is called on the process's worker thread. Today it asks Dispatcher.CurrentDispatcher whether it has access. CurrentDispatcher belongs to whatever thread calls it, so on the worker thread it returns, or creates, that thread's own dispatcher. CheckAccess is then always true, and the marshalling branch never runs. Had it run, BeginInvoke would have queued the delegate on the worker's own dispatcher, which has no message loop, so it would never execute. Either way, nothing reaches the UI thread.

The fix is to take Application.Current.Dispatcher, which is the UI thread's dispatcher, and use it for both the check and the BeginInvoke at Render priority. The clamping logic inside the delegate stays as it is. I should check what the else branch does when the handler already runs on the UI thread. Application.Current could be null in unit tests or during shutdown, so that case probably needs a look. A test should report progress from a background thread and assert that the value is applied on the UI thread, with a report of 120 against a maximum of 100 showing 100.